Nested layer colouring is wrong. When contourSubLayers recurses into a layer's children, those children should split only that parent's slot of the colour or grey range. Today they spread further and take colours that clash with their parent's siblings. Sublayer colours should follow the hierarchy.

contourSubLayers takes a low value and a span (diff), and gives child i the position lo + diff·i/Count. In both the colour branch and the grey branch, the recursive call for a child's own children works out dLo and dHi for that child's slot. It then passes dHi as the span, not as an upper bound. A comment even notes that the child range "spans dHi, not dHi-dLo". So the grandchildren start at dLo but stretch over a width of dHi. That can run past the parent's slot and past 1, into colours that belong to other layers. Take A at slot [1/2, 1). Its children should land at 1/2 and 3/4. Instead they spread over a span of 1.

I keep the parameter's meaning as a span and pass dHi − dLo in both branches. I considered changing the signature to take an upper bound, but that would touch every caller. I'll also replace the misleading comment. A test should pin the results. Under a parent with children B and A, sorted Z to A, B gets 0 and A gets 1/2. A's children A2 and A1 get 0.5 and 0.75. The grey branch should get the matching value from 0.3 + 0.7·position.